Comments in this dialog source still carry bug-tracker references, such as a dated update tag above the WNVGlobalHelper alias and BUG numbers in the help-button comments. These tracker IDs mean nothing to current readers and clutter the code, so they should be cleaned out while the explanatory text stays.

In the using block, a comment line carrying a dated update tag and two bug numbers sits directly above the WNVGlobalHelper alias. It explains nothing about the alias, so I drop the whole line. In the constructor, after InitializeComponent, two comments describe the help handling: one notes the change to wiring help up in code, and the other says it is the logic that shows help. Both carry BUG_ numbers. There I keep the text and just strip the tracker IDs, leaving the date prefix on the first, because the prose still explains why HelpButtonClicked is hooked to WindOINV3.CDC.Helper.HelpBtnClicked.

This touches comments only. No statement, using alias or event subscription changes, so behaviour is the same. The one thing to check is that the build still succeeds. Other dialogs probably carry similar tags and may need the same cleanup, but that is a separate pass.